The Settings view model that fills in the phone's "about" details still reaches the service locator through the old Microsoft.Practices.ServiceLocation namespace. The rest of the solution is moving to CommonServiceLocator, so this code should resolve AppContext through the same locator.

Today the constructor asks Microsoft.Practices.ServiceLocation.ServiceLocator.Current for AppContext twice: once to check whether AboutPhoneInfo is null, and again to assign it to PhoneInfo. Other Settings code, such as StartPage and SysSettingViewModel, now imports CommonServiceLocator. If the old package is dropped, this file stops compiling. If the old package stays but its locator provider is never set, Current probably throws at runtime. Either way the About view breaks, so the reference has to follow the rest.

I keep the fully qualified form and simply swap the namespace. That is the smallest edit and avoids any name clash with usings I have not checked. The null guard must keep its current behaviour: when AboutPhoneInfo is null, PhoneInfo keeps its initial empty AboutPhone, so bindings never see null. Other leftover references to the old namespace across the solution still need a search. A test should set up the CommonServiceLocator provider, probably through the existing Locator helper. It should check that a non-null AboutPhoneInfo is copied into PhoneInfo, and that a null one leaves an empty, non-null AboutPhone.